frmMembershipLetters, like its sibling forms, no longer matches the shared IGeneral contract, so the project does not build. Every form needs to conform to the interface again, so that forms can still be driven through IGeneral references, including setting up button images.

In frmMembershipLetters, SetButtonImages is a plain public Sub that assigns gobjMyImageListForOperationBar and the "Print" key to btnPrint and btnCoupansPrint. IsValidate gives Mode an optional default of EnumDataMode.Add. The IGeneral contract is probably being brought into line across all the forms: it declares SetButtonImages, and it sets View as the default for IsValidate's Mode. VB requires an implementing member's optional default to match the interface exactly. So Add, like New, Save, Edit, None or IsView in the other forms, stops compiling.

Overloading or renaming would not satisfy Implements. The only fix is to mark SetButtonImages as Implements IGeneral.SetButtonImages and to switch the default to View. In this form IsValidate has an empty body and ignores Mode, so the new default changes nothing at run time here. Callers elsewhere that leaned on the old defaults still need a look. frmCustomerMesseging's GetRecords also stops implementing IGeneral.GetRecords. A test should confirm that the solution compiles and that calling SetButtonImages through an IGeneral reference still sets the Print image on both buttons.